The frond texture on a plant definition does not survive saving and reloading. After a round trip it silently reverts to its earlier value while the other frond settings come back intact. Reloaded scenes should keep the frond texture exactly as it was saved.

The read routine fills most fields through ReadElement with a tag name and keeps the current value when that element is missing. The frond texture lookup asks for "m_nFrondTexture". That name breaks the pattern of its neighbours (m_bFan, m_frondM, m_frondN) and does not match the field name m_FrondTexture. The serializer probably writes the element as "m_FrondTexture", so the lookup never matches, ReadElement returns false, and m_FrondTexture keeps whatever it held before reading. I still need to confirm the element name the writer actually emits.

I'll fix the reader rather than rename the written element, because renaming the writer would make files that were already saved unreadable for this field. If any file did contain the stray "m_nFrondTexture" spelling, accepting both names would be an option, but I'll only add that if such files turn out to exist. A test should set a non-default frond texture, write the definition out, read it back, and assert the texture is equal, alongside m_frondM and m_frondN.